When saving a driver review with the overload box ticked, typing something that isn't a whole number into the passenger-count field (letters, decimals, an oversized value) crashes or aborts the save with a parse error. The save should instead reject it with the existing warning prompt and let the user correct the input.

Right now btn_Save_Click checks the overload case only with string.IsNullOrEmpty on txtNumber.Text. Later it calls int.Parse on that text to set MediaContext.OverloadNum. Any non-numeric or out-of-range text gets past the check and then throws inside the try block. The user never gets the warning, and the save doesn't finish. I'll move the conversion into the validation step: run int.TryParse in the same condition that already shows "请添加备注或驾驶员违规行为！", and keep the result in a local overloadNum declared before the try. The assignment then uses that value, and the text is never parsed a second time. I'm reusing the existing warning instead of adding a new message, which keeps the flow the same.

Edge cases. TryParse accepts leading and trailing whitespace and a sign, so an entry like "-3" still passes. Range checks are a separate question I'm leaving alone. The IsNullOrEmpty test is now redundant, but it does no harm. Because of short-circuiting, TryParse only runs when chkOverLoad is checked, so overloadNum is always set before it is read. A test should confirm three things: "abc" and "1.5" trigger the warning and return, and "12" sets OverloadNum to 12.